Multiple linear regression gives wrong results in two cases. With several columns of known x values, the coefficients do not match Excel. With the constant forced to zero and statistics requested, R², F and the regression sum of squares are wrong. Both should match Excel.

When filling `xValues`, the loop keeps a running `index` and writes each `knownX.NumberValue` to row `index / variables`, column `index % variables`. That assumes the values arrive one observation at a time. The enumeration probably walks the x values one variable after another instead. If so, each block of `observations` values belongs to one column, and the current mapping scatters them across rows. The right cell is row `index % observations`, column `index / observations`. It is worth checking that the enumeration order really is per variable, both for a single-row layout and for a multi-column layout. I will change only the index mapping, not the loop, so the existing error handling for non-numeric values is left as it is.

In the statistics block, `totalSum` always subtracts (Σy)²/n. That is the centred total sum of squares, and it only applies when there is a constant term. When `hasConstant` is false, Excel measures R² and the regression sum of squares against the uncentred Σy², so `totalSum` should be just `sums[variables + 1]` in that case. `residualSum` and the later loop probably need no change, but their use of `totalSum` still needs a look. Tests should compare the following against Excel: coefficients for a known_x's range with two or more columns, and R², F, ssreg and ssresid with const FALSE and stats TRUE.